There is no coverage that the passive skill meant to cut item cooldowns also shortens an item's activation delay. A player-spawned item with an activation delay should appear sooner when that passive card is upgraded. Without a test, a regression in how the passive discount reaches the delay would go unnoticed.

The test class already covers item spawning and summoned units through helpers such as Item(), Level() and FrameLoop.Run. I want a case where a player-spawned grenade has an ActivationDelay of 2 on its EquipmentConfig spec. PassiveDecreaseItemsCooldown gets a CooldownUpgrade of 50 through Inspector.Set. The test then activates the first skill slot and checks when the item shows up in the pool. Setting the upgrade through the inspector on the real PioneerSkills asset avoids adding test-only hooks to production code.

Assuming a 50% cut, the effective delay should be about one second. I bracket the expected moment rather than asserting one exact frame. After 55 frames nothing active should be in the GRENADE pool, and after 10 more one item should be active. This probably assumes roughly 60 frames per second, which I should confirm against FrameLoop. The lower bound guards against the delay being dropped entirely, and the upper bound catches the discount not being applied at all.